The header comments of several dialog source files still say that their handlers are ones "no file of the first commit holds". That phrase describes repository history, not the code. The comments should describe only what each file does, so readers are not confused by it.

The drawing selection dialog's header comment opens by saying it holds the handlers the dialog wires "and that no file of the first commit holds". After that it describes the real behaviour: on opening it lists the job items' drawings and restores the outputs ticked last time with the kernel's export settings. The start button prints and exports each ticked drawing. The filter matches names, with * and ? as wildcards. The listing and writing of drawings is the native kernel's work, through Module1. A history clause about the first commit appears in the headers of the other dialogs being edited alongside this one, such as the price, Excel export, auto-save and integrity-check dialogs.

I'll drop only that clause and rewrap the lines. Every functional statement stays unchanged. I'm not rewording anything else, because the rest is accurate. Nothing compiles differently, so there is no behaviour to test. I should only grep the remaining files for "first commit" to be sure none is left.